The calendar popup stacks its top sections in the wrong order. The header should sit at the very top, followed by the month navigation, the weekday row, the day grid and the selected-date label, with the event list below them. At the moment the bars come out upside down, so the calendar is confusing to read. Restore the intended top-to-bottom layout.

Right now the constructor adds `_eventListPanel` first so it fills last. It then adds the header bar, nav bar, weekday row and day grid, and after them `_selectedDateLabel`, all docked Top, and finally the bottom bar. The comment assumes that each Top control added later sits below the earlier ones. WinForms does the opposite. Docking runs in reverse of the Controls collection order, so the Top control added last is docked first and ends up highest. The header therefore lands at the bottom of the stack and the date label at the top.

I'll keep the Fill-first placement of `_eventListPanel`. I'll move the Top additions so they come after the label is built and add them bottom-up: label, day grid, weekday row, nav bar, header. I'll also fix the comment to say this. Calling SetChildIndex or BringToFront would also work, but it is harder to read than simply getting the add order right. The bottom bar stays last. A test should show the popup and read Top from the header's parent, `_monthLabel`'s parent, the "日" label's parent, the first day button's parent, `_selectedDateLabel` and `_eventListPanel`. It should check that the header is at 0 and that the values rise in that order.